The Mail, Lore, Files and Archive attachment download handlers each copy the same code for refusing a request and streaming the file. A fix made in one place does not reach the others. All handlers should share one path so they behave the same and are easier to maintain.

Today the Mail download handler fills a DataTable with Data, Name and Type columns. It answers 403 when no row comes back and 404 when the row's Data is DBNull. Otherwise it sets ContentType, falling back to application/octet-stream when Type is empty. It then writes a content-disposition attachment header with the name run through Lib.ToHexString, and writes the bytes. The Lore, Files and Archive handlers repeat this word for word. I'll make Mail call the shared News.File helpers, which are probably already in place or being added for News: a Refused check that sets the status and tells me to return, and a Write that streams the row.

Keeping the check separate from the write matters because Files and Archive call Lib.MyView between them. A view should be logged only when the request is allowed, and before the bytes go out. Mail needs nothing in between. The upload handlers are moving to a shared News.Adm.Upload base in the same effort. Tests should confirm that the 403/404 split, the octet-stream fallback and the hex-encoded filename all behave as before.